A trade-module test sets its instrument with the account key "1001/EUR" while the instrument it places an order on is EURUSD. The test should use the USD account, "1001/USD", so that the price, order placement and trade confirmation flow runs against the intended account.

The test subscribes to SpotPriceUpdate and OrderPlaced, then calls SetInstrument with "1001/EUR", a EURUSD ForexSpot instrument and an amount of 100000. It waits for a price, places a 10000 buy market order that is GoodTillCancel, and waits until a received message matches the placed OrderId. The account string is the problem. For a EURUSD spot the USD-denominated account is probably the one the test environment expects. With the EUR account the price or the trade confirmation may never arrive, or may be tied to the wrong account.

The smallest fix is to change the account key to "1001/USD" and leave everything else as it is. Rewriting the instrument or the waits does not help, because the flow itself is correct. I should check that the host or fixture actually provides a "1001/USD" account. Any other tests that use "1001/EUR" for EURUSD probably need the same change. The test still pins down three things: a price arrives, RequestPlaceOrder returns true, and the confirmation's OrderId matches the placed order.